Package reminder emails still contain the community-name placeholder instead of the actual community name. Also, changing the selected term can leave stale or conflicting data behind the packages grid. Reminders should show the real community name, and each term change should reload the grid cleanly.

Right now the template preparation turns every angle-bracket marker into a caret marker so that sendPackageReminder's Replace calls match. The comment says COMMUNITYNAME was already filled in before this point, while the markers were still in angle brackets. For the body, nothing in this method does that substitution, so probably <COMMUNITYNAME> becomes ^COMMUNITYNAME^ and gets sent as-is. I will substitute ALVEVIO_Global._communityName into the body just before the bracket conversion and reword the comment so it describes what the code now does. Doing it here keeps the conversion order explicit. I still need to check whether sendPackageReminder also replaces ^COMMUNITYNAME^. Whether the subject needs the same substitution also needs a look.

In lstTerm_SelectedIndexChanged, the handler clears lvwPackages.Rows directly. The grid is probably bound to packagesList, and clearing rows on a bound grid either throws or leaves the list out of sync. So I will clear packagesList instead and let getPendingPackages repopulate it. A test should pin down two things: the reminder body contains the community name, and switching terms repeatedly leaves only the new term's packages with no exception.